The window code in the Playout Windows namespace has two readability problems. A comment on top-level menu insertion refers vaguely to "the XAML as shown" and does not say which file defines the last main menu item. In the preview-plugin loading loop, the local holding the navigation view model has an unclear name, `joViewModel`. Readers need to tell what each of these refers to without guessing. Behaviour must not change.

When building menus, top-level entries go in before the last item of `m_menu` so that item stays at the end. The comment says that item is About "with the XAML as shown", which does not tell a reader where to look. I'll point it at MainWindowView.xaml, the markup that defines the main menu. That file still needs a check to confirm About really is the last item there. Otherwise I'd be swapping one inaccurate comment for another.

In the preview-plugin loop, when `previewPluginContentId` equals `_previewPluginOnAir`, the code casts `m_navigationView.DataContext` to `NavigationViewModel` and reads `ProductionViewModel.OnAirPanelMode` twice. The first read replaces the OnAir panel in Discovery mode when `afterLoad` is false. The second read continues the loop unless the mode is Static. The local is called `joViewModel`, and it is unclear what "jo" means. Renaming it to `navigationViewModel` matches its type. It is a local rename only, so I'll keep the logic identical. That includes the existing `as` cast with no null check, which I am not changing here. No test is needed beyond the project building and the existing behaviour staying the same.